Several struct types in the pririvia namespace store conditions in throwaway booleans such as flag and flag3 before testing them. This happens in constructors, in the misuse guards and in Equals overrides. The clutter makes simple checks harder to read and review. The checks should test their conditions directly, with behavior left exactly as it is.

In this struct the constructor computes whether secretValue.teufm.Count differs from (int)hashHashSizeInBytes, stores that in flag3, and then throws ArgumentException("secret") when it is true. axkro stores !this.sjpum in a local and calls ThrowHelper.ThrowMisuseOfStruct<slzdx>() when it is true. Equals stores obj is slzdx and then returns that value ANDed with the typed Equals call. None of these locals is read again, so they add nothing but noise. I'll inline each condition into its if or return. The evaluation order and the short-circuit behavior stay identical, so the cast still runs only after the type check passes.

I could also switch Equals to a pattern like obj is slzdx other. That would be a style change beyond simple inlining, so I'll keep the explicit cast. The same pattern recurs in sibling structs and in KeyScheduleLabel, and they should get the same treatment. Existing tests for the size-mismatch exception, the misuse throw and Equals against a wrong type or null should keep passing unchanged.